The workflow pin filter view model no longer builds against the updated project service and client entities. The role enum it compares against now comes from the client entities, and fetching project users takes explicit flags. The user filter panel should keep listing the same users as before.

The pin filter loads project users with a bare GetUsers(ProjectId). It keeps only users with a non-blank FullName and a ProjectRole above ProjectRole.Unsubscribed, then sorts them by name. After the service update, GetUsers probably no longer provides defaults for its flags. Other call sites now pass two positional booleans; one caller names the second flag includeDisabled. I will pass false for both, so the panel probably keeps the narrow set it fetched before and does not start showing disabled users. Across the other view models, ProjectRole now lives in LannoDor.Client.Entities. A file-level alias seems cleaner than qualifying each use, so I will follow that pattern here.

The filter depends on enum order through the > comparison. I still need to confirm that Unsubscribed keeps its position in the new enum. A test should check three things: blank-named users get no row, users at or below Unsubscribed get no row, and the remaining users come out sorted by FullName.